Sound effects in the battle mode code are played by passing bare numbers into the sound-effect list and volume list (for example 2 for cursor movement, 14 for a particular command sound). Nobody reading or editing the cursor handling can tell which sound a number means, and a reordered list would silently play the wrong sound. Every sound-effect call in the battle mode files should name the sound it plays, with the name used the same way for both the clip and its volume. Which sound plays at each point must not change.

In this part of BattleModeScript, the map cursor movement plays a sound whenever curPosX or curPosY changes. That covers the four arrow branches, which fire on a key-down or on a held key once inputlag passes 12, and the branch after the mapLoop wrapping logic. Every one of these calls passes the literal 2 into both mgs.mss.bgmses.seList and seVol. Further down, an else branch plays index 14. The meaning lives only in the reader's memory. The same pattern repeats across the other BattleModeScript partial files, with 0, 1 and 5 for decision, cancel and an unusable-command sound.

The fix is to index through the named enum MainGameScript.SEList, casting to int at each call site. 2 becomes SEList.CursuerMove and 14 becomes SEList.CommandEnableCYesZNo. I am keeping the existing spellings (Cursuer, Inabilitable) because the enum is referenced by those names elsewhere, and renaming it is a separate change. I thought about adding a small helper that takes an SEList and plays the clip with its matching volume. That would shorten these long lines and stop the clip and volume indices from drifting apart. But it touches every call site's shape across several partials, and this change is meant to be a purely mechanical substitution that is easy to review. So I write the same enum member into both subscripts on each line and check that the two always match.

The main risk is a wrong mapping. I need to confirm in MainGameScript that the integer value of each SEList member equals the literal it replaces: CursuerDecision 0, CursuerCancel 1, CursuerMove 2, CommandInabilitable 5, CommandEnableCYesZNo 14. Either the enum declaration order or explicit values must produce those numbers. If the enum is not explicitly numbered, a later reordering would shift the sounds. Explicit values are probably worth checking or adding. The other partial files get the same replacement in the same pass, so no bare index is left behind in battle mode.

Behaviour should be identical, so a test should pin down that each input path still plays the same clip at the same volume. That means moving the cursor in each direction, the wrap branch, decision and cancel, and the disabled-command press. The most useful automated check asserts that (int)SEList.X equals the expected index for each member used here. That check catches any future reorder of the enum.